When paths are built for one time slot, each segment's lane set still carries lanes from every time window. The result mixes lanes from other hours into that slot. Callers need a per-slot view where each segment keeps only the lanes that start at the chosen slot's start time.

Path building in SegmentPathBuilder is now driven per time slot. GetTimeSlots walks 3600-step slots, starting from the first usable segment's earliest StartTime, and calls BuildPathsFromGroups with each slot start. A SegmentLaneSet, though, holds every lane for its segment regardless of window. Anything working on one slot therefore needs a copy restricted to that slot. I add a small helper that maps each lane set to a new SegmentLaneSet for the same segment, filled only with lanes whose StartTime equals the slot start.

I build fresh sets rather than pruning in place, so the full sets stay usable for other slots. A null list passes through as null, because callers such as the corridor slot code already carry null lane lists for entry-only slots. A lane set with no matching lanes still appears in the output, just empty, so the result has the same length and order as the input. A test should pin that down, along with exact StartTime matching and the null passthrough.